The solution no longer builds. Several call sites still pass named arguments or enum members that no longer match the methods and enums they call, including the split-point processing call in the curve utilities. Those call sites need to line up with the current signatures so the build succeeds and behaviour stays as intended.

In the curve utilities, after the road edge's SplitInfo is assigned, Splitter.ProcessSplitPoints is called with the named argument toggleIntersect: false. That named argument no longer matches the method's parameter list, so this line fails to compile. The parameter I should be targeting is addToDb. I want to keep passing false, which probably means the split result is not written to the drawing database at this point. Before I settle on that, I still need to check in Splitter that false on addToDb has the meaning this caller expects. It matters because the null check on newRoadEdge and the clearing of the stale SplitInfo depend on what the call returns. The file also needs a Types alias for EVMENIX.Civil3D.Common.Types, probably to qualify a reference without clashing with other namespaces. I still need to look at where it is used.

The same kind of breakage exists in the view models. TriggerAutofixChainAutofocus now takes scheduleCadZoom, TriggerAutoFocusIfEnabledAsync takes forceUiSelectionOnly, and the FlagManager registration outcome is Registered rather than Success. Stale using directives there also get trimmed. A clean build is the main check. A test of the road-edge split path should pin down that a null newRoadEdge still clears SplitInfo and that nothing is added to the database.